When a new user's data arrives without any licences, for example after a different user signs in or on disconnect, the ribbon still shows the licence drop-down and admin group filled with the previous user's licences. Hide both whenever no licences come back, and show them only when there are some.

Today ProcessNewUserData turns a missing or null "Licences" entry into an empty list. It only touches licenceDropDown when that list has items, filling it and setting it visible. With no items it does nothing, so whatever the last user loaded stays on screen. ShowAdminRibbonGroup also sets AdminRibbonGroup.Visible to true without any condition, even though the group holds only the drop-down. So I add an else branch that hides the drop-down and calls HideAdminRibbonGroup. I still need to check that HideAdminRibbonGroup does nothing beyond hiding the group. I make the populated branch call ShowAdminRibbonGroup.

I make ShowAdminRibbonGroup follow licenceDropDown.Visible rather than just adding the else branch. That way any other caller cannot show an empty group. I need to look at those callers, because some may have expected the group to appear regardless. The sibling ribbon in the other add-in gets the same treatment. A test should cover three cases: switching from a user with licences to one with none hides both controls, a user with licences shows both, and calling ShowAdminRibbonGroup while the drop-down is hidden leaves the group hidden.